The patient report sometimes acts as if it has no data even though earlier patients qualify. This happens whenever the last patient in the list is one that is not printed, such as a settled one. The report should count as non-empty whenever at least one patient row is printed, whatever the order of the list.

In the loop over patient entries, I see `flagEmpty` set to true on every pass after `i` is incremented. It is then forced back to false in the else branch whenever an entry is not added to `tb_Patient`. So after the loop the flag only describes the last entry. If the final patient is skipped, the flag ends up false even though earlier rows went into `ds.tb_Patient`. Whatever reads the flag afterwards probably treats the report as empty at that point.

I want the flag to mean "at least one row was added". So I set it to true only right after `Addtb_PatientRow` and never clear it inside the loop. This depends on `flagEmpty` starting out false before the loop, which I still need to check. Otherwise a list where every entry is skipped would not count as empty. The running numbering in `i` and the totals stay as they are. A test should cover three lists: one where only the last entry is skipped, which should produce a non-empty report; one where every entry is skipped, which should be empty; and one where only the first entry qualifies, which should be non-empty.